The loop that builds each register bank's address map casts `p` to `IParameter` every time it reads `ReferenceCode`. The cast is noise that makes the filter and range checks harder to read. I want the casts gone. Behaviour must stay exactly the same: codes above 49550 are skipped, and codes inside a bank's range map to `DataName`.

Inside the loop over parameters, the code writes `((IParameter)p).ReferenceCode` three times: in the 49550 cut-off, in `reg.IsRange`, and as the key passed to `AddressMap.Add`. Yet it already reads `p.DataName` with no cast. That suggests `p` is probably already typed as something that exposes `ReferenceCode`. If so, the casts are redundant. I still need to check the element type of the collection to be sure `ReferenceCode` resolves directly and that it is not an explicit interface implementation. The same cleanup is happening in the JW register mapping and in the grid code that casts `Cols[...]` to `Column` or `RowCol`, so this belongs with that sweep.

I am only dropping the casts, not restructuring the loop. The logic stays as it is. The early `continue` for codes above 49550 remains. A parameter still lands in every bank whose range contains its code. `AddressMap.Add` still throws on a duplicate key. A build plus a test that maps a known parameter set should pin this down. The test should confirm that code 49550 is included, 49551 is excluded, and the mapped names are unchanged.